Printing "tables with results" for a range of pools gives wrong pages. The ranking column starts at 2 instead of 1. On every page after the first, some results of the pool can go missing, because results are filtered by how many pages have already printed. The upper pool number is also treated as a page count, so Fra_Pulje 2 and Til_Pulje 3 prints pools 2, 3 and 4 instead of 2 and 3. Each page should show its pool ranked from 1, with all of that pool's results, and only the pools in the chosen range should print.

The PrintPage handler keeps its state in closure variables that live for the whole job. At the top of each page it resets y2 to 60 and PlassNr to 1, and PlassNr is incremented before each row is drawn, so the first team is labelled 2. The results query then takes Første_Kamp from Teller, the number of pages already printed, and selects only results whose Nr is greater than that. Nr numbers results across all pools together, though, so it has nothing to do with the page count. On the first page the filter is Nr above 0 and happens to work. On later pages it drops results with low Nr values, which is a real loss when a pool's results carry small numbers. Finally, the job ends when Teller equals Til_Pulje. That treats an inclusive upper pool number as a page count and prints Til_Pulje pools starting from Fra_Pulje.

The fixes are small. PlassNr resets to 0 so the first increment gives 1. Første_Kamp resets to 0 on every page so every result of the current pool qualifies. The pool condition in the query already limits the rows to that pool. Stopping now happens when Teller reaches Til_Pulje - Fra_Pulje + 1. I am not turning the stop into a test of T_Pulje against Til_Pulje. T_Pulje moves forward after each page, and keeping the check on Teller matches the other print routines. Those routines need the same range fix and the same reset of their Nr filter (FørsteRad in the results printer). Their doc comments and the comments here must stop describing Til_Pulje as a page count. Whether callers always pass Fra_Pulje no greater than Til_Pulje still needs a look.

A test should enter a result in pool 2, print this routine for pool 2 alone, and check three things: exactly one page, the header "Pulje: 2", and the first table row starting with placing 1. It should also check that the entered result appears under the table. The sibling routines need the matching checks: one page per pool in a range, and every result present on a later page.